The user id built in GameController concatenates a pointless empty string between its two random numbers. That makes the line harder to read. As part of a wider readability cleanup, the expression should be simplified so that the resulting id stays the same.

Right now the id is built from two calls to UnityEngine.Random.Range(0, 10000000). Each result is turned into a string, and string.Empty is concatenated in between. Adding an empty string changes nothing in the result, so the middle term is pure noise. A reader might even think a separator was meant. I'm dropping it and joining the two ToString results directly. The value keeps the same format and the same randomness, and the comment above the line still describes it correctly. The id is still not stable across launches, and I'm leaving that alone.

I could also replace the expression with string.Format or interpolation. That would be a larger rewrite with no gain, and it doesn't fit the small, behaviour-neutral renames being made elsewhere. No test can tell the two forms apart beyond checking that the id is a string of concatenated digits. Nothing else depends on this change.